The RoofElemente class has accumulated several parallel lookups that all do the same thing: fetch a PV module or a junction box by its ID. Some of them exist only as empty placeholders that return Nothing. Because of this, code paths such as the same-string check for two junction boxes and the start-point or end-point handling for the box under the mouse can end up with Nothing where a real module or box belongs. I want every caller to use one working lookup per kind of object. That way these checks see the actual object, and the class carries no dead duplicate members.

Right now sindAnschlussdoseVomGleichenStrang fetches both modules through getPVModulMitID and then compares reihenFolge and PVModulIdentifikation.UNTID. The two start-point and end-point handlers first check istAnschlussDoseSchonAktivierterAnfangsPunkt, which receives the result of getAnschlussDoseMitID for m_AnschlussDoseUnterMaus. Elsewhere in the class, getPVModulMitID and getAnschlussDoseMitID are members that just return Nothing. The comparison would then throw on a Nothing module, and the activated-start-point check would be handed Nothing instead of the box. The real lookups already exist: getPVModulAusListe for modules and getAnschlussDoseUeberID for boxes. Other parts of the class already use them or are moving to them, along with getKabelUeberID for cables.

I am pointing these call sites at the working lookups rather than filling in the stubs. Filling in the stubs would leave two or three names for the same operation, which is exactly how this drift happened. Once no caller is left, the stub members getPVModulMitID, getAnschlussDoseMitID, getModulAnhandID, getPVModulByID, GetPVModul and GetAnschlussDose can go, together with the other unused placeholders. Nothing else in the project should still reference them, and the compiler will tell me if something does. The arguments stay the same: PVModulID for modules and AnschlussDoseID for the box under the mouse. I still need to check that getPVModulAusListe really keys on the same ID that PVModulID holds.

One open question is an unknown ID. If getPVModulAusListe can return Nothing, sindAnschlussdoseVomGleichenStrang will still fail when it reads reihenFolge, so I need to look at what that function returns on a miss. A test should build two junction boxes on modules with the same reihenFolge and UNTID and check that they are reported as the same string, and cover a mismatched pair as well. It should also verify that clicking a box that is already an active start point passes True to both initialisiere methods.